The list-building loops in the avatar, invites and rewards views use terse, unclear local names such as `ai` and `itemi` for the spawned list entries. These names make the code hard to read and review. They should be renamed to descriptive names. Behaviour, including log output, must stay exactly the same.

In AvatarView, the loop over the server array creates an `itemObj` per entry and parents it under `container`. It gets the `AvatarItem` component into a local called `ai` and fills its `url` and `name` from the `AVATAR_FULL_URL` and `AVATAR_URL` fields. If the url matches the user's `profilePic`, it marks that avatar as `selectedAvatar` and turns on its first child. It then loads the image. The name `ai` reads like an abbreviation for something unrelated, so I'm renaming it to `avatar`. The sibling views MyInvitesView and MyRewardsView use `itemi` for the instantiated row GameObject, and `row` says what it is there. This is a pure local rename inside each loop, so nothing outside the methods needs to change.

One edge case is the debug string "ai.url=". It is a log literal, not an identifier, so I'm leaving it unchanged to keep the console output identical. Only the argument concatenated after it uses the new name. I also need to check that `avatar` and `row` don't shadow any existing field or local in those classes. A test should confirm unchanged behaviour: the matching avatar still gets selected with its child active, and rows still get their texts and the collect button sprite.